Three places that load materials each carry their own copy of the loop that reads rows from the material property table and attaches them to the loaded materials: the general material load, the mixture load, and the per-type load. Property reading should work from one shared routine so that any fix or format change applies everywhere, with each caller's loading behaviour unchanged.

Right now every loader calls GetMaterialPropertyTable, walks its rows, and skips any row whose MaterialID does not belong to the set it just loaded. For each kept row it reads the PropertyID, calls ReadProperty, and stores the result in material.Properties. The only real difference between the copies is how "just loaded" is tracked. The main load checks m_sdMaterials, the mixture load checks dicMixtures, and LoadMaterialsOfType keeps a List<long> and then indexes back into m_sdMaterials. That list makes each row a linear Contains lookup and a second dictionary access.

I'll write one private ReadProperties method that takes an IDictionary<long, MaterialBase> of the target materials, and have all three loaders call it. LoadMaterialsOfType then has to collect its new materials in a dictionary instead of the list, which also turns its membership check into a single lookup. The filter has to stay on the passed-in set and not on all of m_sdMaterials, so the mixture and per-type loads don't attach properties to materials they didn't load. A test should load materials of one type and check that only those materials get their properties, keyed by PropertyID. It should also cover rows for unknown material IDs being ignored.